The RFC-regime/postal-code validation client always builds its requests against the built-in default scheme and host, and the request URI never carries an explicit port. That makes it impossible to point the client at a local or mock server, for example one listening on 127.0.0.1:8080, without changing code. We need a way to redirect it to another base URL through an environment variable, named VALIDARRFC_REGIMEN_URL, consistent with the other service clients.

Today RequestFactory takes optional scheme, host and path and falls back to SCHEMA_DEFAULT, HOST_DEFAULT and PATH_DEFAULT for any null argument. The UriBuilder it produces only sets scheme, host and path. Nothing reads configuration, and no port is ever set. So the only way to reach another server is to pass arguments explicitly, and even then a non-standard port can't be expressed. The sibling factories (SAT, blacklist, Belvaro, DrariVex, Buzón) are getting the same treatment, each with its own variable. Matching them keeps configuration predictable.

In the constructor I read VALIDARRFC_REGIMEN_URL. Only when the caller passed no host and the value isn't blank do I parse it with Uri and take its scheme, host and port. Explicit arguments still win, and the path default stays. I store the port in a field that starts at -1 and assign it to the builder. With UriBuilder, -1 means the scheme's default port, so behaviour without the variable probably stays as it is. A malformed value will throw from the Uri constructor, which seems acceptable as fail-fast. Any path in the variable is ignored. Tests should check three things: the variable redirects scheme, host and port; an explicit host overrides it; and an unset or whitespace value leaves the default URI unchanged.